The shared result model in the workflow APIs cannot carry what the Active Directory object transaction reports: whether a step finished by itself, and the text it answers under its own name. That transaction needs both on the result, and the serialized output must not change.

The result model already keeps a JSON-ignored alias, IsError, which is just the inverse of Success, next to SubErrorCode. The rewritten ActiveDirectoryObjectTransaction, however, sets and reads a self-completion flag and an Extension text on this result. Until the model has both, that code does not build. The sibling DTOs get the same treatment: Dn maps onto DistinguishedName and OutPath onto OUPath.

I follow the IsError pattern. Extension becomes a plain alias over Message rather than a second field, so callers that already read Message still see the text the transaction writes. IsSelfCompleted is a simple auto-property that defaults to false. Both are marked IgnoreDataMember and JsonIgnore, so the wire shape stays as it is and nothing is written twice. One edge case follows from the alias: writing Extension overwrites Message, and the reverse holds too, which is intended. Tests should check that Extension and Message always read the same, that IsSelfCompleted starts false, and that the serialized JSON contains neither new name.